Three camera-source capability checks misbehave. Pan/tilt support is reported from the wrong peer capability. Playback URLs are handed out even when the user's group lacks playback privilege. Timeline strings are fetched from peers that may not support them. Each should reflect what the peer and user actually permit.

The pan/tilt check currently returns true when the peer reports HasPanTiltZoomBox and the user group has PTZ privilege. That conflates box-zoom support with direct pan/tilt. The method's fallback uses _info.AbsolutePanTilt, so asking the peer for HasPanTiltDirect matches its intent better. The timeline method tests _peer against ITimelineProvider but then casts to ITimelineStringProvider. A peer that implements only the first would make the `as` cast yield null and throw on the call. Testing the same interface I cast to fixes that.

GetDynamicPlaybackURL has no privilege check at all. I'll return null early when _priv is null or lacks UserGroupSourcePrivilegeHasPlayback. I put this before MakePeer so no peer is created for a denied user. Null is already the failure result there, so callers probably handle it, though that is worth confirming.

Tests should pin down three things. A playback-less privilege yields null. A peer with only ITimelineProvider doesn't throw. Pan/tilt follows HasPanTiltDirect.